The rearrange tests cover only how a page is flowed into smaller output images. Nothing checks the page-position ruler that relocation can draw on each output page to show how far through the book the reader is. A regression there, such as a bar on the wrong side, a wedge on the wrong edge, or a ruler drawn when no page count was announced, would go unnoticed. I want test coverage that pins down where the ruler ink lands for the bottom-bar and top-wedge styles, and that shows nothing is drawn when the announced page count is zero.

Right now the only test in this class builds a 300x400 PNG setting, analyzes one drawn vertical page, and creates a CMeTilRearrange. It calls StartRelocation with a page count of 1, runs Relocation once, calls EndRelocation, and then checks the output images for whole character blocks in reading order. The last argument to StartRelocation is the page count the caller announces, and it feeds the ruler (SetRuler, I believe). Because that value is fixed at 1 and only one source page goes through, the ruler is never really exercised. With one page the position is either trivially at the end or not meaningful.

To test the ruler I need two source pages relocated through the same rearranger, with the announced count set independently. I then look at the last output file, which comes from the second source page and so should sit at the half-way mark. The setup code in the existing test, covering format, size, sFileInfo, and the constructor, would just be copied. So I'll pull it into a private shared helper that takes the setting, the number of source pages, the announced maximum, and the output directory, and returns the sorted PNG file names. I'll also add a small helper that makes a unique temp directory. The existing test then becomes a call to the helper with 1 and 1, and its assertions stay the same. The caller sets the ruler style on the setting before passing it in, which keeps the helper neutral about which ruler is used.

I'm choosing a Theory with InlineData over separate facts because the three cases differ only in the ruler style, the announced count, and two pixel probes. For each case I give an ink point, which must be dark (brightness below 0.5), and a blank point, which must be light (above 0.5). Checking both matters. An ink-only check would pass if the whole bottom row were filled, and a blank-only check would pass if nothing were drawn.

The cases are as follows. First, 下棒 with max 2: for a right-bound book the bar covers the right half of the bottom edge. So x=225, y=398 should be inked and x=75, y=398 should be blank. Second, 上角 with max 2: the wedge sits at the middle of the top edge. So x=150, y=1 should be inked, and x=225, y=1 farther along should be blank. Third, 下棒 with max 0: nothing should be drawn. I mark that with an ink x of -1 to skip the ink check, and require the spot that would otherwise be inked, (225, 398), to be blank. That case guards against a divide-by-zero or a stray full bar when no page count is known.

Rows 398 and 1 are chosen to sit inside the ruler, just off the border. I'm inferring the ruler's thickness and exact placement from the intended design. If the drawing code uses a different thickness or edge offset, these coordinates need a look. Another thing to confirm is that the sample page has no text ink at those edge pixels, so the blank probes aren't tripped by content. The reading-order test already suggests margins, but I should confirm.

Each test deletes its temp directory in a Finally block, the same way the existing test does. Output file names must sort in page order, which the existing test already relies on, so taking the last file after the ordering gives the second source page's final image.